On the alert screen's order summary, the amount labels for subtotal, delivery fee, card surcharge, service charge and tip are too short for their text. The figures come out clipped at the bottom, so digits lose their lower edge and are hard to read, which matters when staff check a charge at a glance. Each of these value labels should be tall enough to show its number in full while keeping its current width and position. The columns of figures should stay aligned as they are now.

In the designer layout, each amount label (lblSubTotal, lblDeliveryFee, lblCardSurcharge, lblServiceCharge, lblTip) has a fixed Size of 53 by 14. They sit at x 106 with RightToLeft set to Yes and default text "0". With a fixed 14-pixel height, the bottom of the glyphs gets cut off, probably because the font in use needs more vertical room than the box gives. The fix is to raise each label's height to 16 and leave the width at 53, so the right-aligned numbers keep their horizontal placement.

I could turn on AutoSize, but with right-to-left layout an auto-sized label grows from its left edge and would move the right side of the column, and long totals could spread unevenly. Giving each label a slightly larger explicit height keeps the layout predictable. The Y positions are 72, 91, 110, 130 and 150, and the steps between them (19, 19, 20, 20) are all larger than 16, so the taller labels do not overlap the one below. I leave the locations alone. The caption labels next to these values probably have the same problem and need a look so the rows stay balanced, and any total label under lblTip should be checked too.

Testing is visual. Open the form, put large multi-digit values with decimals into each field, and check that every digit is drawn in full with nothing clipped at the bottom. Also check that the value column still lines up on its right edge and that nearby labels do not overlap.